Several help-viewer part classes use local variable names that describe the wrong thing. In the text part, the size returned by measuring the display string is called `Theight`, even though it is a full `Size` and we use it only for its height. Neighbouring parts have similar problems, such as a zoom percentage called `Zoomer` and error-text sizes called "outage". These names slow down anyone reading or editing the layout and rendering code. I want the names to say what each value actually is, without changing any measurement, layout or drawing behaviour.

In this part, height is computed twice, once for screen and once for print. Each path caches against `LastWidth`/`LastPrintWidth`. `Render` then measures the text again. All three places call `Art.MeasureDisplayStringSize` with `MyText`, `StandardFonts.TextFont` and a width of `Width-BorderWidth-BorderWidth-4`, and store the result in a local named `Theight`. The name suggests a scalar height, but the value is a `Size`, and every use reaches into `.Height`. A reader meets `Theight.Height` and has to stop and work out which one is meant.

The fix is a pure rename. Inside this file the problem is only naming, so I call the local `TextSize`. That matches what it holds and how similar measurements are named elsewhere, for example `TitleSize`. I considered keeping only the height in an `int`, which the code suggests because `.Height` is the only member ever read. That would change each statement's shape in three places for no real gain, and it would be less consistent with sibling parts that keep the `Size`. Renaming keeps each line's structure identical, so a review only needs to confirm the identifier swap.

There are no edge cases to weigh, because no expression changes. The cached height stays measured height plus 8. The highlight rectangle still uses the measured height. The text layout rectangle still uses the height plus 20. The selection check on `MyViewer.Selected` is untouched. What does need care is catching every occurrence in each method. Each `Theight` is a local scoped to its own method, so there is no risk of colliding with a field. The same sweep covers the other parts: `Zoomer` becomes `ZoomPercent` in the image part, `MyOutageSize` becomes `MyErrorSize`, the compare header and item widths become `FeatureWidth`/`ColumnBLeft`, and the download label's `Width` and `D` become `TextSize` and `Url`. In the compare item I also drop `MyAdjust`, which is computed but never used.

Testing is mostly a compile check plus confirming that rendering is unchanged. If rendering tests exist, they should pin the values returned by the height methods for a fixed text and width, and a screenshot or bitmap comparison of a selected versus unselected part should be identical before and after.